CanvasLineBean has a couple of methods that store values in throwaway locals only to return them on the next line: the WallBean build and the near-but-not-on-line check. Tidy them so they read directly, and keep the behaviour exactly as it is.

The method that builds a WallBean assigns the object initializer to a local named ret and then returns ret. The proximity check near the bottom calls Point3Segment3 to get the distance and the closest point. It then stores Contains(closestPoint) in a local called flag and returns the negation of flag combined with dist < 0.3f. Neither local adds meaning; flag in particular is a poor name. I'll return the initializer expression directly and inline the Contains call into the boolean expression.

Order of evaluation is the main thing to respect. Contains still runs before the distance comparison, and && already short-circuited on !flag, so inlining changes nothing observable. The 0.3f threshold and the initializer fields stay as they are, including Start.Point, End.Point, WallCenter and WallHeight. This is a pure refactor, so existing tests should keep passing unchanged. If tests are wanted, they should pin down a point on the line (false), a point within 0.3 but off it (true), and a far point (false).